The code that builds the default stage names its ground-line and water-line pieces toplinepart, toplinepart2, waterpartadd and waterpartadd2. Those names don't say which piece is on which side of the wall, and the "2" suffix reads like a leftover copy. That makes it easy to wire a part to the wrong side or the wrong list when the setup is edited later. The left and right parts should have names that say their side and what they are. Nothing the code produces should change: same parts, same points, same order, same elevations.

This method builds the default stage. It fills a top line with two parts. The first, tagged TopLinePartTypeEnum.LEFT, runs from addesignsection.XMin to the wall's X at elevation 0. The second, tagged RIGHT, runs from the wall's X to addesignsection.XMax. It then builds a water line with two parts, LEFT and RIGHT. Each gets an elevation of -5, converted from M_KN_S_K to _project.ProjectUom. The locals holding these are toplinepart, toplinepart2, waterpartadd and waterpartadd2.

The trouble is the names. Nothing in them ties each variable to its side; you have to read the TopLinePartType or WaterLinePartType assignment to find out. The "2" suffix makes the second object look like a copy rather than its own thing. The two blocks are nearly identical, and a copy-paste slip is easy to miss: setting a point on toplinepart when toplinepart2 was meant, or adding waterpartadd twice. Names that carry the side and the kind, like leftTopLinePart, rightTopLinePart, leftWaterLinePart and rightWaterLinePart, make that kind of mistake stand out.

The repetition also suggests a different fix: a small helper that builds a part from a side and two X values, or a loop over the two sides. I'm not doing that here. The task is to make the existing code readable without changing what it does. A helper would change how the code is laid out and would need its own review. Renaming keeps every object creation, every property assignment and every Add call in the same order, so it's easy to check that the output is identical. The existing comments stay where they are. They explain the flat ground line split at the wall, the missing unit conversion on the wall X, the converted -5 water default, and why the top line is set before layers are cut. All of those still hold.

Care points: every use of each local has to be renamed, and none can be mixed up. For the top line, the LEFT part takes XMin and the wall X, and the RIGHT part takes the wall X and XMax. For the water line, each side gets its own new WaterLinePart with its own Guid. These are method locals, so nothing outside the method should depend on their names. Later lines in the method, such as the surcharge section, should still get a quick look to make sure none of the old names are used there. The `new PointXZ( addesignsection.XMax...` call has an odd space after the parenthesis. It's harmless, and I'm leaving it rather than widening the change.

Behaviour does not change. Points and elevations stay the same, the GUIDs still come from GuidGenerator, and parts go into TopLineParts and WaterLineParts in the same order. The wall X is still used without unit conversion, as the comment notes.

A test around default stage creation should check the resulting structure, not variable names. The top line should have exactly two parts: the first LEFT with points (XMin, 0) and (wall X, 0), the second RIGHT with points (wall X, 0) and (XMax, 0). The water line should have a LEFT part then a RIGHT part, both at -5 m converted to the project's unit system. The parts should be distinct objects with distinct GUIDs. If such a test already exists, it should pass unchanged.